The dialog-result enumeration this path-construction page returns from UpdateDialogData no longer offers the values the page uses today: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. The page should return the current values, so that callers can still tell a skipped re-entrant call, missing properties, and a transfer in either direction apart.

Today UpdateDialogData returns NoOperation when the updatingDialogData guard is already set. It clears the flag and returns DataTypeInvalid when properties is null. In the read direction (updateDialogData false) it fills the controls, with numSegemtLength falling back to 0.5 when the stored length has an absolute value below 0.00001, and returns DialogUpdated. In the write direction it stores 0.0 for an unchecked segment-length box and returns DataValidated. The behaviour stays as it is. Only the result names are out of step with the enumeration. I map them to None, Error, DataToControls and ControlsToData. I pick the direction-specific members over a generic success value because this method's two branches are exactly the two transfer directions, so the result should say which one ran.

The guard and flag handling stay as they are. The null case still resets updatingDialogData before returning. Other pages are being updated too, and some of them map the branches differently. Callers that compare against these results probably also need a look. A test should check that each path returns its expected value: re-entry, null properties, read and write.